Several test classes each carry their own copy of "start the game as a new process": clear the player singleton, the wallet and the bonuses, point the engine at a persistent-data folder, and frame until the game has started. The copies have drifted. The save tests never reset the lottery's first-load flag, and the fight tests clear only the bonuses after each test. Restart tests need to start again on the same persistent folder. I want one shared way to start the game with fully fresh static state, optionally on a given folder, so the save and restart tests match what a real restart does.

Right now the save tests define their own `NewProcess`. It resets the engine, nulls `PlayerDataMgr`'s private static `s_instance` through reflection, and calls `GameEconomic.ClearAll` and `BuffVars.Reset`. `StartIn(persist)` runs that, calls `Engine.Init` on `GameRun.DataPath` and the given folder, adds a `GameCore` object, and frames until `GameCore.onGameStart` fires. The class is `IDisposable` and runs `NewProcess` again on dispose. The lottery tests have nearly the same `StartIn`, plus a reset of `UILottery.isLotteryFirstLoad`. The fight tests do the reflection reset inline before calling `GameRun.Start()`. So the same starter lives in three forms, and each resets a slightly different set of statics.

The root cause is that `GameRun.NewEngine` only resets the engine and always hands it a fresh folder. It knows nothing about the game's own static state, and it cannot reuse a folder. Every test class that needs a clean process or a restart on the same save had to build its own. Restarts are the whole point of the save tests: one run writes `cyrerio_tc.dat`, and the next start has to read it back. A starter that always picks a new folder is useless for them.

I'll move the static reset into `GameRun.NewEngine`: `s_instance`, the wallet, the bonuses and the lottery flag. It will take an optional persistent-data path, falling back to `NewFolder()`. `GameRun.Start` gets the same optional path and passes it through. The order stays as `NewProcess` had it: engine reset, then the statics, then `Engine.Init`. I could have kept the per-class helpers and just added the lottery flag to the save tests. But then the next piece of static state would drift again, so a single list in one place is the better fix.

Once every start resets everything, the `Dispose` cleanup in the save tests is redundant and goes, along with the `IDisposable` on the class and the `System.Reflection` import. Tests in this assembly already run serially through the `CollectionBehavior` attribute, so a test that leaves dirty statics behind is cleaned up by the next start. One thing still needs a look: any test elsewhere that touches these statics without going through `GameRun.Start` or `NewEngine` would now see leftovers from an earlier test. The lottery and fight tests also drop their own starters and their copies of the screen-binding helper, which moves into `GameRun` alongside.

Some edge cases matter. `TheIntervalPauseAndQuitSaveButNotAfterClearData` asserts that no main save file exists right after the first start. That only holds because `GameRun.NewFolder()` gives an empty folder and the start is passed that same path. The damaged-save test writes corrupted bytes between restarts and expects the backup to load, and with both files broken, a new game at stage 1. The download test calls `Engine.Quit()` before restarting and relies on the quit save not overwriting the downloaded data. All of these depend on the starter reusing the exact folder and clearing the `PlayerDataMgr` singleton, so the player is really loaded from disk and not carried over in memory.

The existing save tests already pin this down well once they call `GameRun.Start(persist)`. The wallet, stage, aniform, heroes, skills and goods survive a restart, and the backup and download paths behave as before. `GameRun.Start` still asserts that `Engine.Exceptions` is empty and that start fired, now with a message. A start failure will therefore still surface clearly in the restart tests.